Rapid repeated taps on the header logo or menu icons (home, back, news, FAQ, settings) across the app's pages can still start more than one navigation. One tap during navigation is ignored, but the next one gets through, so pages can stack up. Each tap should lead to at most one navigation until the current one finishes. Separately, the schedule list should show its "no rows" label instead of failing when no schedule data comes back.

Every header handler has the same shape. Inside a try, it checks isMenuTapped. If the flag is clear, it sets it and awaits the navigation. The finally then resets isMenuTapped to false. The trouble is that the finally also runs for a tap that the guard skipped. So a second tap during an in-flight navigation clears the flag straight away, while the first navigation is still awaiting, and a third tap can then start another navigation. A comment in one of the pages already describes this. I will return early when isMenuTapped is set, before entering the try. That way only the tap that actually navigated reaches the finally and clears the flag. The inner check becomes redundant, but it does no harm. Moving the reset out of finally is not an option, because the flag must still clear when navigation throws. The same fix goes into every page with these handlers, whether it reads the field as isMenuTapped or this.isMenuTapped. The comments that describe the old behaviour need updating too.

On the schedule page, noDataLabel.IsVisible reads scheduleDatas.Count. getScheduleData can probably return null, and in that case this throws. I will treat null the same as an empty list, so the label shows and ItemsSource gets null.

Tests should check that three quick taps during a slow navigation produce a single navigation. They should check that the flag clears after a navigation that throws, and that the label appears when the data is null.